The sub-program editor file no longer compiles. It imports a Resources namespace that is no longer resolved. Its undo shortcut also calls CanUndo on the document's command manager as a method. The file needs to build again against the current namespaces and command-manager API, with Ctrl+Z behaving as it does today.

Right now the editor's key handling checks Document.CommandManager.CanUndo() before calling Undo() on Ctrl+Z. When nothing can be undone, the handler falls through to the remaining checks, and none of those match Z. The command manager now apparently exposes CanUndo as a property, so the call form no longer compiles. The fix is to read it as a property. I won't add a shim method back, because other call sites are probably moving to the property form too. The behaviour stays the same: it undoes when possible, and otherwise falls through.

The file also imports Obnotec.TISIS.Resources. Other files in this sweep point resources at Obnotec.TISIS.Properties.Resources, so that import should go if nothing here still needs it. I still need to check that no identifier in this file resolved through it. Other call sites of CanUndo() elsewhere probably need the same fix. A test should pin down that Ctrl+Z undoes when history exists and does nothing when it is empty.